Reading or deleting the detail lines of an N-pieces promotion can fail, because every line triggers more database work while the query for the lines is still being read. Both operations should work reliably for promotions with many lines, as they should in the other promotion factories.

Today GetDettagliPromo loops directly over the IQueryable from tabDettaglioPromoNPezzi. For each row, the loop body loads the line again by id, which is a second query while the first reader is still open. DeleteDettagliPromo does the same: it iterates the live query and, inside the loop, calls Context.Entry and reaches the related quantity row, which probably needs its own query. Without multiple active result sets, Entity Framework usually refuses a new command while a DataReader is open. Changing entity state during enumeration is also fragile.

The simplest fix is to call ToList() before each loop, so the lines are read in full and the reader is closed first. Removing the per-row reload would also help, but it changes the query pattern, and this fix only needs to stop the overlap. The Q+N-pieces and tiered factories, and the service that walks the promotion headers, have the same pattern and get the same fix. A test should run read and delete on a promotion with several lines, some of them sharing a quantity row, without MARS.